Some local variables and parameters in the ball-merging game code have unclear or misleading names. In Revive, a method-local list is named as if it were a member field. GetTarBall's callback parameter is named dosth, which says nothing about when it runs. These names slow down readers and reviewers. We want descriptive names that follow our conventions, with behaviour left exactly as it is.

In Revive, a local list collects every ball in m_lstBallInScene whose level is at or below Mathf.Clamp(curMaxLv - 4, 5, 10). Each collected ball then goes through RecycleBall. The list is local, but it is called m_LstBallWaitDel, and the m_ prefix falsely suggests instance state. I'll rename it lstBallWaitDel so it reads like the other locals. GetTarBall takes an Action named dosth and calls it on the first ball of the requested level. onFound says exactly that, and I'll update the doc comment to match.

This is purely cosmetic. The names are changed and nothing else. The null-check ordering in GetTarBall is untouched, and so is the unguarded call to the callback when no delegate is supplied. Those belong in separate work, not in a rename. The parameter name could matter if any caller passes dosth: as a named argument, so I need to search callers before changing it. Positional calls are unaffected. The same cleanup is going into sibling files: ziv becomes mover in DoMove, substring becomes prefix in the withdraw-item filter, and m_numerator becomes numerator in the fraction helper. A test should only confirm that Revive still recycles the same set of balls and that GetTarBall still invokes its callback on a match.